Coins earned from a rewarded video while the armoury screen is open do not count toward purchases. The screen shows the new total, but buying an upgrade still works from the xp the armoury had before the reward. A player who can now afford an item may be refused, or may find the reward gone after buying. Every purchase in the armoury should use the player's current saved xp. Also, the analytics events sent on leaving the armoury report life, colour and horn with different defaults than the screen shows, so players who never chose anything are misreported.

Each buy method in the armoury (buypunch, buykick, buyforehead, buysleepdart, buyshockwave, buyforearm, buycalf, buyarmour) already rereads its own level from PlayerPrefs before doing anything, so it always builds on the saved level. It trusts the xp field, though. That field is probably filled once when the screen opens. Anything that changes the saved xp later, such as a rewarded video paying coins while the armoury is up, leaves the field stale. The purchase then probably compares the old xp against the cost and writes old xp minus cost back to PlayerPrefs. That either refuses a purchase the player can now afford or quietly throws away the reward.

The fix follows the pattern already there. Right after each method reads its level, I call refreshxp so the xp field is reloaded from PlayerPrefs before the cost check. I still need to confirm that refreshxp only reloads the value and does not also do something unwanted mid-purchase. I'd rather reread at the point of purchase than have the video reward push its new total into the armoury. The armoury should not depend on every place that might credit xp, and the level code already treats PlayerPrefs as the source of truth. Updating the field from the reward side would fix this one case and leave the next one open.

The call goes outside the level-limit check, before it. That means it runs even when the item is already at its maximum. Rereading is cheap, and keeping it next to the level read keeps all eight methods the same. The limits themselves stay as they are: below 4 for punch, kick, forearm, calf and armour, and below 2 for forehead, sleepdart and shockwave. The cost formulas with costmultiplier, costmultiplierweapons and costmultiplierhealth also stay the same.

The second problem is in home. It sends exit events with PlayerPrefs defaults of 0 for life, color and horn. Its own comment admits these differ from the defaults used elsewhere in the file: life 100 and colour 1. A player who never made a choice is therefore reported as health0 and color0 while the screen shows something else. I change the defaults to life 100, colour 1 and horn 1 and rewrite the comment to say they match the screen. I should check that horn 1 really is the on-screen default. The horn choices look one-based in the UI (choosing horn4 stores 3), so I need to confirm what an unset horn displays. The power event and the load of scene "0" stay the same.

Tests need to follow. The test for leaving the armoury should set only life, leave color and horn unset, and expect the events health120, color1 and horn1. That pins down the new defaults instead of overriding them. The rewarded-video test should run inside the armoury, which makes it the regression test for the stale-xp problem. It starts with 250 xp, plays the video, and checks the label shows 350. It then buys a punch, whose first level costs 100 times the multiplier of 3, so 300. The saved xp should end at 50.

That purchase is the check that matters. With stale xp, 250 is below 300, so the buy would fail or leave the wrong total. Only the refreshed value makes 50 come out. Other buy methods share the exact same fix, so one purchase through punch covers the pattern. A kick or weapon purchase after a reward would be a cheap extra test if I want broader coverage.